The world time screen crashes or gets stuck in several cases. Starting world time setting or an HT/WT swap with no watch throws, because analytics reads city names that are null when there is no watch. The swap-finished path hides the mask, cancel button and message and re-enables interaction only in one branch, so the screen can stay locked otherwise. A failed screen capture faults the swap animation instead of reaching the "no capture image" handling. The screen should send null city names to analytics, always unlock after a swap, and treat a failed capture as no image.

In the world time start and swap handlers, htCity and wtCity stay null when there is no watch, as the existing comment says. The code still reads htCity.CityName and wtCity.CityName to pass them to ActionStartWorldTimeSetting and ActionStartWorldTimeSwitching, so both handlers throw before they reach their own connection checks. I switch these reads to null-conditional access, so a missing city becomes a null argument. That keeps the analytics call and its place in the flow. Wrapping it in an if would skip the event entirely. The success branch of the GATT result handler builds contextData from watch.HTCity and watch.WTCity. I guard watch the same way there. Dictionary<string, string> accepts null values, so Add still works when watch is null.

The swap completion logic has the cleanup inside an inner block, right after CardNavigation.StartClockUpdater(). That cleanup clears mHtCityForSwap and mWtCityForSwap, hides mMaskView, mCancelButton and mMessageLabel, resets the mask's TranslationY, and re-enables homePage.IsUserInteractionEnable and CardNavigation.IsFlickEnable. The block is probably conditioned on the watch being connected, which matches the nearby comment about the hand timer running "whether or not a watch is connected". When the condition fails, the user is left behind a visible mask with flicks disabled. I move the cleanup after that block so it always runs. The clock updater restart stays where it is.

In the capture path, the code awaits task and then reads task.Result on the main thread. If the capture faults, the await throws, and that exception escapes the async method. The existing `path is null` fallback never runs. I await inside a try/catch that leaves path null on any exception, and I capture path before Device.BeginInvokeOnMainThread instead of reading task.Result inside the lambda. A failed capture now goes down the same route as a capture that returned no image. I swallow the exception rather than logging it, because the null-path branch already handles this state and nothing else needs the exception. The stopwatch logic around the await stays unchanged.

Tests should cover several cases. Starting setting and swap with no watch should not throw, and analytics should receive null names. A swap that completes without a connected watch should end with the mask, cancel button and message hidden, and with interaction and flicking enabled. A capture task that throws should reach the no-image branch without an unhandled exception. I also want to check whether the analytics wrappers accept null city names, since they may format or send them as is.